The margin calculation for the embedded web view stores its rectangle corners in a local named `vector`. That name says nothing about what the array holds, so readers must work out that it has four corners. Renaming it should make the code clear without changing the margins.

The method fills a four-element Vector3 array from the RectTransform's GetWorldCorners and derives the margins from it. Left comes from the first corner's x and bottom from its y. Right is the screen width minus the fourth corner's x, and top is the screen height minus the second corner's y. Each result is truncated to int and passed to WebViewObject.SetMargins. The local is called `vector`, which reads as if it were a single vector, when it is really the array of corners. The sibling cleanups elsewhere give flags and indices descriptive names, and this one fits with them.

I am only renaming the local to `corners` at its declaration, in the GetWorldCorners call and at every index use. The arithmetic, the corner indices and the SetMargins call stay as they are. No new behaviour needs a test; at most, a check that the four margins come out the same for a known rect would confirm nothing moved.